When the debugger halts on an implicit return, every open editor draws its end-of-body marker as the current halt position. Only the editor showing that object and instance should do so, matching where the margin arrow appears. Otherwise users get a misleading view of where execution stopped.

Right now `isBreakpoint` in the end-of-line drawing code is just `_bHasCurrentStatement && _bImplicitReturn`. Those flags describe the global halt position, so any editor whose extension holds them treats its own implicit return as the current stop. Take a Step Out from a function into PLC_PRG's last statement. The halt lands at PLC_PRG's RETURN, but the function's editor would probably still highlight its own end. The margin arrow already decides ownership from the stored project handle, object guid and instance path. I'll apply the same test here: `_nCurrentProjectHandle` against `_textEditor.ProjectHandle`, `_currentObjectGuid` against `ObjectGuid`, and `_stCurrentInstancePath` against `OnlineState.InstancePath`. Reusing the arrow's own criteria keeps the two indicators consistent.

The instance-path check matters for function blocks that have several instances open. `hasBreakpoint` from `IsBreakpointOnImplicitReturn` is a separate thing, and I'm not changing it. The test should step into a called function and then step out. After that it should check that the caller's extension holds the halt with `_bImplicitReturn` set and its own object guid. Ideally it should also check that the callee's editor no longer marks its end.